In the documentation deficiencies form, a user can drag the column border between the XML values and the error message to the left to give the message more room. The wider message column should hold, with the grid still filling its width, and it should stay that way after the filter is applied again. A regression test should pin this down so it does not quietly break.

The existing test for DocumentationDeficienciesForm only checks the form name and the listed case IDs (K1, K4). Nothing yet covers resizing columns by hand in the conspicuities grid. I probably need a fix elsewhere so that a drag on a column border survives both the grid's auto-fill layout and a re-apply of the filter, which may rebuild the columns. The test drives this the way a user does. It finds the DataGridView inside gridControl_Conspicuities and picks the message column by DataPropertyName "ErrorMessage" rather than by index, because the columns can be rebuilt. It takes the border just inside the right edge of the preceding column's display rectangle. Then it sends OnMouseDown, OnMouseMove 80 pixels to the left, and OnMouseUp through the shared ScreenTestData.Mouse helper.

Next it clicks simpleButton_ApplyFilter and calls PerformLayout. It asserts two things. The message width grew by about 80, within 78 to 82. The column widths still sum to the original total, within 2 either way. The tolerances allow for pixel rounding in fill mode. I read the column again through a Func after the filter, because the column object may be replaced. System is needed for Func.